In the two switch statements that get a radius, and a centre plus radius, from circle and arc geometry, every case carries a `when geom is <SameType>` guard. That guard repeats the type pattern's own check. A comment even admits it never changes which branch runs. The cases should read plainly, with the same behaviour.

Right now each case in both switches, for SxGeomCircle2D, SxGeomCircle3D, SxGeomArc2D and SxGeomArc3D, pairs a type pattern with a `when geom is` clause naming that same type. A case can only match once the type pattern succeeds, and then the guard is always true. So the guards add nothing except noise and a misleading hint that something subtle depends on them. The comment above the first switch says as much. It then adds a remark about case order that no longer helps anyone.

I'm dropping the guards and that comment, and leaving the plain type patterns. Each case still returns the same field: radius, or the (cp, radius) tuple. The code after each switch is untouched, so behaviour for any other geometry, or for a null geom, stays the same. Since both switches have the same pattern, I'm cleaning both together so they don't drift apart. A test should check each of the four types in both methods, plus one geometry type that isn't handled.